The match test helper can only set up a versus match with five pawns a side. Its shot helper can only drag a straight line from the pawn to a single target. That leaves a whole class of behaviour untested: shots whose route bends through several points, such as a drag that crosses the enemy leader twice. There is also no way to test a match where the leader starts with one hit point because of a different pawn count. We want the helper to take a pawn count and to aim a shot through a sequence of points in turn, still compensating for wind. Then tests can show that such shots resolve correctly.

Right now `Versus` hard-codes `setNumberOfMobMember(5)`, and `Shoot` takes one `target`. It nudges that target 0.1 further along the direction from the pawn, then moves the mouse in six steps along a straight `Vector3.Lerp(start, target, f)`. Each step is displaced upwind by half the force times the square of the elapsed route time. The route time is estimated from how many 0.1-spaced points the drag produces, using the straight-line distance. A test that wants to drag through the leader, swing aside and come back has no way to express that. A test that needs the leader at one hit point needs a different pawn count; judging from the new match test, four pawns give an HP of 1.

For the pawn count, an optional `pawns` parameter that defaults to 5 keeps every existing caller unchanged. For the shot, I'm switching to `params Vector3[] targets`. Single-target calls then compile as before. I'll build a polyline that starts at the pawn and runs through each target. The overshoot of 0.1 applies only to the final leg, using its direction from the previous point. That matches the old behaviour when there is one target.

Interpolating per step no longer works with a plain lerp. I'll parametrise by arc length instead. I compute the total length, and an `Along` helper walks the legs, subtracting each leg's length until the distance falls inside one. If it reaches the last leg it lerps there regardless, which absorbs float drift past the end. The point count for the wind timing should use the total path length, since the game spaces route points evenly along the drag, not along the chord. Steps become 3 plus 3 per target, so a single target still gets six and longer paths get finer sampling. That matters because a coarse sample could cut corners and miss a target. Moving the mouse to the targets one per frame would be simpler, but big jumps would break the even spacing the wind compensation assumes.

One edge case is a zero-length leg, for example two identical consecutive targets. `Vector3.Distance` is then 0 and the lerp divides by zero. In practice `distance <= leg` only catches it when distance is also 0, so I'll keep test targets distinct per leg. A final leg of zero length would also make the overshoot direction undefined. Returning to the leader after a detour avoids both.

Other pieces probably need attention for the new test to pass. When the leader falls, dead members should be cleared from the mob list safely. The AI's route sampling in `AiProcess` should lerp by a proper fraction. A test should pin down that a fast first drag yields route points spaced evenly by 0.1. Another should check that a one-HP leader crossed twice in a single shot ends with HP below zero, the government winning, and no engine errors.